In line creation, pressing the start point's pick toggle a second time to cancel it leaves the pick running. The end point's toggle then stays disabled. A second press of either toggle should end its own pick and free the other toggle.

Each toggle's can-execute currently reads "not selecting coordinates, or my own toggle is checked." The button flips IsChecked before it asks CanExecute. On the first press of the start toggle, nothing is selecting, so the command runs and the pick begins. On the second press, IsChecked has already gone false while IsSelectingCoordinates is still true. CanExecute therefore returns false, and the execute that would end the pick never runs. The pick stays active, and the end toggle is also blocked. The same applies to the end toggle.

I want the condition to ask which point the running pick is filling, not what the UI checked state is, because that state changes under the predicate. So start may execute while no pick is running or while _cadCommand.PickedPoint is _cadCommand.StartPoint. End does the same with EndVectorDirectionPoint. I still need to confirm that PickedPoint is set for the duration of each pick and compared by reference. The test should imitate the button: flip the checked state, then execute only if allowed, twice on start. It then asserts that no pick is running and that the end toggle can execute.